When a trade ticket opens a new instrument (for example a listed option), the server never learns which market-data fields the ticket has subscribed to. As a result, the trade feed sends no updates for those fields. Where the server does send them in the extended legacy block of a trade message, the client drops that block, so prices and related fields never reach the ticket. The buy button waits for firm prices and the price-delay field, so an option ticket cannot trade. Opening an instrument should request the subscribed fields, and incoming legacy updates should be delivered.

Today the trade client sends a new-instrument or new-order-instrument message through the path that serializes tradeData with whatever tradeDataExt the caller passes. For a plain new instrument the caller usually passes null. Nothing carries the fields in SubscribedFields, so the server has no way to know what market data the ticket wants. On the receiving side, the switch over ExtTradeDataTypes handles PriceInfo and a few other types but falls to default and returns false for IncrementalUpdate. Any such block is therefore ignored. Together these leave the option ticket without its ask and its delay field, and the buy stays disabled.

I'll attach an IncrementalSubscription extension only when no extension was supplied and the state is NewInstrument or NewOrderInstrument, so callers that already pass their own extension are unaffected. The fields come from SubscribedFields, tolerating null, and are filtered through TradeDataHelper.IsFieldValidForServerSubscription. If nothing survives the filter I return null, which sends the message exactly as before rather than an empty subscribe. The subscription id is SubObjectHandle cast to short and the command is Subscribe. Building this in the send path avoids making every caller assemble it.

For the incoming side I handle only Format 0, the legacy block, and return false for other formats so they keep falling through as unsupported. Each record is a u16 field, an i16 size I skip, and an f64 value. I read while at least 12 bytes remain, so a truncated tail is dropped rather than throwing, and each record becomes a FeedData in updates. A test should open a call ticket, set the amount, wait for the buy button to enable, click it, and check that the position grows by the amount and no messages appear. That covers both the subscription and the parsing end to end.